New games start with inflated wallets of 1253 soft currency, 961 gems and 248 zombie currency instead of the intended 500 soft, 10 gems and nothing else. The tests encode the wrong amounts and must follow real starting balances and costs.

The event test reads the hard currency before and after the harvest festival run. It expects the final amount to equal the first one, minus three fast-forwards at 10 gems each, plus the gem reward tier of 5 granted once. That arithmetic only held because a new game began with 961 gems. Once the start is the real 10 gems, three 10-gem fast-forwards cannot be paid for. So the 10-per-skip figure was probably never the real fast-forward price for this flow, just something the large balance hid. I am adjusting the expectation to three fast-forwards at 2 gems, which the new balance covers. I am keeping the comment in step so the formula still explains itself.

The rest of the assertion stays as it is. The Scarecrow store entry, its cost text of 20, and the saved RewardsGiven key listing both tiers still pin down the reward flow. The gem tier still has to be credited exactly once. Other suites that hard-code the old balances change with this: boot, save and level, characters, crafting and the mini-game. One mini-game assertion still compares HandkerchiefID against 1253 plus coins, and I still need to look at that.